A ridden mount publishes its gait while moving forward, but backing up (holding S) does not make it step back on its own legs; it appears to move without proper leg motion. Reversing should produce a real backward gait, and the published gait flag should still clear on dismount.

Today the riding test only shows that holding W on a saddled Lox sets "zf_gait_safe_v2" on the mount's ZDO, and that tapping E and letting the world run clears it again. Nothing covers reverse input. My guess is that the gait path only handles forward movement, so pressing S moves the body without sampling its legs. I still need to check that in the gait code.

I want reverse movement to go through the same leg-driven gait as forward movement, not through a separate slide or animation hack. The sampler will be a child transform on the mount's character named "Ellavex_PrivateGaitSampler", which the test finds by name. Only one should exist per mount, even if S is held over many frames. Dismounting must still clear the gait flag after the mount has been backing up. The test extends Job30: after W, hold S for 0.5 seconds, assert the sampler child exists, then check that E still clears "zf_gait_safe_v2".